Creating an Exchange public folder fails whenever some Exchange composite resource is built only from add-ons, such as a "Storage" or "Archive" add-on that has no component. The quota check should ignore links like that. A composite made of add-ons should not block public folder creation for any organization.

Before provisioning, the quota check gathers every CResource whose Provider is the service. It keeps those that have CResourceResource links and requires IsQuotaOk to hold for each one. IsQuotaOk picks the first link for the composite and then works from cResourceResource.Resource.Component and the CResource provider. A resource created as an add-on probably has no Component. So an add-on-only Exchange composite reaches IsQuotaOk, gets a link with a null Component, and throws instead of returning a result. The request then fails even though the new organization has nothing to do with that composite.

I need the same condition, x.Resource.Component != null, in both places. If I only filter the link lookup in IsQuotaOk, FirstOrDefault returns null for an add-on-only composite, and the next line throws a NullReferenceException. If I only filter the list of linked composites, a mixed composite can still hand IsQuotaOk an add-on link. The test should create two add-ons and an Exchange composite that contains only them. It then posts a public folder for a new organization and expects Created.